Several places that talk to the fiscal printer use bare numbers whose meaning is hidden. Examples are the expected reply lengths for the Z-reduction data (621 and 308 bytes), departments (25 × 24), managerial reports (19 × 30) and tax rates (33), and control bytes such as ESC, ACK and NAK written as 27, 0x1B, 0x06 and 0x15. The classes that parse those replies already hold some of the same sizes separately, so the two copies can drift apart. Each size and control byte should be defined once, in the place that owns its meaning, and printer behaviour must stay exactly the same.

Today the information-reading code sets each expected reply length by hand. The Z-reduction read uses 621 for the new convention (command 88) and 308 for the old one (command 62 55). Departments are read with 25 * 24 bytes, managerial reports with 19 * 30, and tax rates with 33. Meanwhile `DadosReducaoZ` declares its own `TAMANHO_RETORNO_CONVENIO_85 = 621`, but only as a private instance field, and another part of the partial class has `TAMANHO_RETORNO_CONVENIO_156 = 308` as a private const. So the sender and the parser each hold their own copy of the same number. Nothing ties the two together, and a change to one would silently break the other. The header cleanup compares against 27. Elsewhere, `StatusImpressora` and the non-fiscal code spell ACK as 0x06, NAK as 0x15 and ESC as 0x1B.

I want one source for each value. For the reply sizes, the natural owner is the class that parses that reply: `DadosReducaoZ`, `Departamentos`, `RelatoriosGerenciais` and `Aliquotas`. The Z-reduction values become `internal const`. The instance field has to become a const anyway, because a non-static field cannot be read from the sending code without an instance. Internal visibility keeps them out of the public surface. A single shared "sizes" class would collect unrelated facts and move each size away from the parser that depends on it, so I am not doing that. Keeping the literals and adding more comments would not remove the duplication. The "25 entries of 24 bytes" style comments can go, because the constant now carries that meaning. The new size constants in `Departamentos`, `RelatoriosGerenciais` and `Aliquotas` still need a look: if one is missing, it has to be added with the same value.

For control bytes I use `ComunicacaoFiscal.TabelaASC` with an explicit `(byte)` cast. That table is probably an enum already used by the communication layer, but I still need to confirm it defines ESC, ACK and NAK with the values 0x1B, 0x06 and 0x15. The cast is needed wherever the value lands in a byte array, a byte field, or a comparison against a byte, as in `cabecalho[i]`, `ack`, and the guillotine cut commands `{ESC, 'm'}` and `{ESC, 'i'}`.

Behaviour must not change at all. The conditions stay the same: the ESC cleanup still blanks the byte at `i + 2` only when the next byte is 'W' or '-'. A NAK ack still throws `FiscalException` with `ECF_COMANDO` before any status field is stored. The default status ack is still ACK. The main risk is a constant whose value differs from the literal it replaces. For example, a department size that is not 600, or a managerial report size that is not 570, would make `ParametroRetorno` read too few or too many bytes and misalign every later field. Other files that use the same literals probably need the same treatment, and I should search for any remaining 0x06, 0x15, 27 or 0x1B used as protocol bytes.

Tests should pin each constant to its former literal: 621, 308, 25*24, 19*30 and 33, plus ESC = 27, ACK = 6 and NAK = 21. A parsing test that feeds a reply of exactly the constant's length into each parser would catch drift between the sender and the parser. Tests should also confirm that `StatusImpressora` still throws on NAK, and that the header cleanup still blanks ESC sequences as before.